The realm server address lookup after login does not recover from a lost response the way it should. An empty reply to that request ought to be retried a few times before it is reported as an error, but the retry check looks for an empty result whose last operation is the web request "none" type, so an empty reply to the realm address call is probably not caught by it. Empty realm address replies should be retried, and a successful result should reset the count. While here, tidy the over-qualified battle setup and side type names.

In the update loop, after `m_loginClient.Update()` returns a `LoginCallResult`, the code treats a result as a lost response when `ReturnValue` is null or empty and `LastOperation == WebRequest.RequestType.NONE`. The branch is guarded by `m_getRealmServerAddressRetries < 5`, and the comment says the request is retried up to five times. The condition does not match that purpose. `LastOperation` is compared against a web request type enum, not against the login client's own operation kind, so an empty reply to the realm address call probably falls through to error handling instead of being retried.

I'll compare `LastOperation` against `LoginClient.OperationType.GetRealmServerAddress`. That ties the retry to the one operation the counter is named for. Keeping a generic "no operation" test would either never fire or also swallow empty replies from other calls. I'll reword the comment so it says this is about the realm address request. The threshold of 5 and the rest of the branch stay the same. I still need to check that `LastOperation` is really typed as `LoginClient.OperationType`, and that the counter is reset on success as the comment promises. An edge case: an empty reply from some other operation will no longer enter this branch, and I should confirm its error path still behaves sensibly.

Separately, `KingdomsBattle.BattleSystemSetup` and `KingdomsBattle.SideType` are written with full qualification, while the right-hand `BattleSystemSetup.Deserialize` already resolves without the prefix. I'll drop the prefix on those two for consistency. The other setup types keep their qualification. A test should check three things. An empty reply to the realm address request is retried until the counter reaches 5 and then reported as an error. A successful reply resets the counter. Empty replies from other operations are not counted.